The null checks in this file, such as those around slots, chips, jellies, blocks and parent slots, are wrapped in explicit casts to UnityEngine.Object on both sides of every comparison. The conditions that pick slots for bonus targets, jewels, blocks and collectable chips are long and hard to read or review. I want them written as plain null comparisons, consistent with the same cleanup in the Cat and Bomb code. Game behaviour must not change: destroyed Unity objects must still count as null, and the same slots must still be picked.

Today every null test in these slot-selection routines looks like (UnityEngine.Object) ps == (UnityEngine.Object) null, or the same form around GetJelly(), GetChip(), GetBlock() and chip.parentSlot. The casts force the comparison through Unity's overloaded equality operator, which also treats a destroyed-but-still-referenced object as null. That part of the behaviour matters. The casts themselves add nothing a reader needs, and they bury the real conditions: skip slots that hold a Bombcorn, skip slots already in globalSelectedSlots, skip persistant blocks, route lockDestroy chips to lockedCollectChipSlots.

My plan is to drop the casts and compare directly against null. I can do this because Slot, Chip, the jelly and block components and parentSlot are probably all MonoBehaviour-derived. For an operand of such a static type, C# overload resolution still picks UnityEngine.Object's operator == and !=, so the destroyed-object semantics stay the same. The Cat and Bomb files get the same treatment, including dropping the cast on this.gameObject passed to Destroy, so the style stays consistent across the engine.

The risky edge case is any operand whose static type is not a UnityEngine.Object subclass, for example an interface or a plain C# class. There, removing the cast would quietly switch to reference equality, and a destroyed object would no longer read as null. Before changing each condition I need to confirm the declared return types of GetJelly, GetChip, GetBlock and the type of parentSlot. I also need to check that nothing declares its own == that would be picked instead. I am keeping the logical structure exactly as it is, including the negated forms like !(ps == null) and !(chip.parentSlot == null), so the only thing that changes is how the comparison is spelled.

A test should pin down that selection results do not change. A slot whose chip has been destroyed but is still referenced must still be treated as empty by the random-slot predicate. Slots without jelly must still be skipped. Grounds with Jewels > 0 but no parent slot must still be excluded. Chips being destroyed or without a parent slot must still be left out of the collect-chip lists.